The grid control's designer file still uses default designer names for several toolbar and status-bar items. The status-bar admin drop-down is `toolStripDropDownButton1`, and the spacer labels are `toolStripLabel1` and `toolStripSeparator2`. These names say nothing about what the items do. Worse, tests look up the admin menu by its `Name` string, so they are tied to that meaningless default. I want these items to have descriptive names that match the existing `cmd…`/`sep…` convention, so the code and tests read clearly. Behaviour and layout must not change.

Today the designer-generated part of the grid control declares three items under default names. The first is the status-bar drop-down `toolStripDropDownButton1`, which holds the `cmdAdminCopyXML`, `cmdAdminCopyUUID`, `cmdAdminShowSimpleFilter` and other admin entries. The second is the spacer label `toolStripLabel1`, which sits after `cmdFilterRefresh`. The third is `toolStripSeparator2`, which despite its name is a `ToolStripLabel` with three spaces of text and sits after `cmdFilters`. Everything around them already follows a prefix convention: `cmd` for commands, and `sep` for spacers such as `sepCaption`, `sepRecordButtons` and `sepReports`. These three are the odd ones out, and the misleading "Separator" name on a label makes it worse.

I'll rename them to `cmdAdmin`, `sepFilterRefresh` and `sepFilters`. Each new name says what the item is and where it sits. I'm not turning `sepFilters` into a real `ToolStripSeparator`. That would change how it renders and how wide it is. The neighbouring `sep` items are also labels with padding text, so the type stays as it is and only the name changes. Every property keeps its current value: the 19×22 size on the labels, the "   " text, the alignment and image on the drop-down, and the `SetToolTipImage` calls.

The rename has to reach every place that refers to these items. Within this file, that means the field declarations, the constructor calls in `InitializeComponent`, both `Items.AddRange` arrays, and each block that sets properties. The `Name` strings also change to "cmdAdmin", "sepFilterRefresh" and "sepFilters". That matters because anything that looks items up by `Name` will see the new strings. The `DropDownOpening` handler wiring points at a method in the code-behind, so I'll rename `toolStripDropDownButton1_DropDownOpening` to `cmdAdmin_DropDownOpening` there. Its body, which syncs `cmdAdminShowDebug.Checked` with `txtSQL.Visible`, stays as it is.

One property I'm deliberately leaving alone is `cmdAdmin.Text`, which stays "toolStripDropDownButton1". The button uses `DisplayStyle` Image, so the text isn't drawn. Changing it could affect accessibility text or anything that matches on `Text`. Keeping this change to names alone makes it a pure rename with no visible effect, and tidying the text can be a separate decision.

Outside this file, the tests find the admin drop-down through `Items["toolStripDropDownButton1"]` on the first `StatusStrip` and then click `cmdAdminCopyUUID` and `cmdAdminShowSimpleFilter`. Those lookups have to become `Items["cmdAdmin"]`, or they will return null and fail with a null-reference error rather than a clear assertion. I still need to search the project for any other use of the old names. That includes string lookups by `Name`, reflection, any designer resource entries keyed by the old field names, and any code that toggles the visibility of these spacer labels. A leftover string reference would still compile and only fail at runtime.

The existing tests are what should pin this down. With the lookup updated, clicking Copy UUID with no row selected must still do nothing and throw nothing. Clicking Show Simple Filter must still set up the simple filter's "Customer" item. If both pass, I know the drop-down is found under its new name and its child items and handler wiring survived the rename. The spacer labels have no behaviour to test beyond compiling and keeping their place in the toolbar order.